The roleBase class has several spots where a value is copied into a throwaway local just to be tested or iterated once on the next line. Examples are a bool pulled from an array before negating it, a block type read before comparing it to BT_JAIL, and an array of per-street dictionaries aliased before a foreach. These locals add noise and make the logic harder to follow. Please tidy them up without changing behavior.

Right now the two array-scanning while loops copy array2[num] and array4[num3] into flag3 and flag5, then test the negation to clear flag2 or flag4 and break. The sub-step check reads m_tileDirectMoveTo.blockType into a local before comparing it against BT_JAIL. The combo-flag lookup for streetIdx == -1 aliases m_comboFlagBdTypeInEachStreet into a local array before the foreach. None of these locals is used again. Each is a single-use temporary that carries no meaning beyond the expression it holds, and that is the whole reason for the clutter.

I'm going to inline each expression directly into its if or foreach. I won't rewrite the while loops as foreach or LINQ, because that would mean reading the index handling and loop exits more carefully than a cleanup justifies. Inlining is equivalent here because each expression is read exactly once, so evaluation count and order stay the same. blockType is a field read with no side effects. Iterating the field directly rather than through a local copy could not differ even if the field were reassigned mid-loop, since foreach reads the array expression once before the loop starts. No other code needs to change. Existing behavior around movement, jail tiles and combo flags should stay identical, and any test should confirm exactly that.